The notification code sets lock-screen visibility with bare numbers (1 and -1) plus comments explaining what they mean. This is hard to read and easy to get wrong. The code should use the platform's named visibility values instead, and keep behaviour the same: only "high" with lock-screen display enabled shows publicly, and everything else stays secret.

In two places in the notification service, the builder gets SetVisibility(1) when Settings.notificationCurrentTemp() is "high" and Settings.isNotificationCurrentTempOnLockScreen() is true. In every other case it gets SetVisibility(-1). The comments say these are VISIBILITY_PUBLIC and VISIBILITY_SECRET, but nothing in the code enforces that. A typo such as 0 would quietly mean private. I'll use NotificationCompat.VisibilityPublic and NotificationCompat.VisibilitySecret, which carry the same values. That makes the redundant comments unnecessary and matches the builder type we probably use. I'm not defining local constants, because the library already names these values. The same cleanup is happening elsewhere for layout params and widget resource ids.

Both branches must change together so the two notification paths stay consistent. I still need to confirm that the file has the using directive for NotificationCompat and that `notification` really is a compat builder. The condition itself stays untouched. A test should check three cases: "high" with lock-screen enabled gives public visibility, "high" without it gives secret, and any other level gives secret. It should check this on both code paths.